Several scripts spell out Unity's built-in constants by hand, writing out the unit scale, zero vectors and zero rotations component by component, and carry other small verbose constructs. We want them written idiomatically so the scripts are easier to read and maintain, with no change to behaviour.

In ScoreTips.Start the object's localScale is reset with an explicitly constructed Vector3 of 1, 1, 1 before the iTweenJS moveTo and scaleTo tweens run. That value is exactly UnityEngine.Vector3.one, so using the constant says the same thing with less noise. The rest of Start keeps its own literals: the rise of 10, the 60 scale target and the 0.3 second time are tween parameters rather than stock constants, so I leave them alone.

This is part of a wider tidy-up. Elsewhere new Vector3(0,0,0) becomes Vector3.zero, Quaternion.Euler(0,0,0) becomes Quaternion.identity, and redundant temporaries, ternaries and doubled transform.transform accesses collapse. All of these are value-for-value substitutions. For this file the check is simple. The scale must still be reset to one before the tweens start, because scaleTo animates from the current scale. A quick play test should confirm the tip still starts at unit scale and then rises and grows as before.